Every place that normalizes the customer's document number before sending or previewing an invoice forces the document-type code through an explicit integer cast. The call sites should hand the code to the NIT check exactly as the invoice header holds it. The send and preview paths should stay consistent, so the preview XML carries the same number and business name that a real send would.

Right now each path calls OperacionUtils.VerificarNit with numeroDocumento and `(int)codigoTipoDocumentoIdentidad`, then immediately calls VerificarNitBlancoRazonSocial with the freshly normalized number. This happens in the send path and the preview path here, and in the same spot in the sibling class. The cast ties every caller to an integer view of a header field. If the field is not a plain int, for example a nullable value, the cast probably throws before normalization even starts. I want the helper to receive the field directly so the document-type handling lives in one place, inside VerificarNit. I still need to confirm that its parameter type matches codigoTipoDocumentoIdentidad. Adding an overload would leave two conversion paths to keep in sync, so I'm not doing that.

The ordering stays exactly as it is, because the business-name check must read the normalized number. Swapping the two lines would silently change the preview. The sibling class needs the same call-site change. While I'm there, I'll rename the misleading out variable fechaEmisionReq to xmlGenerado, since it holds the generated XML, and drop the unused verificarNumTarjeta result. A test should run VerificarNit across several document-type codes, including a missing one if the field allows it. It should also check that preview and send produce identical numeroDocumento and nombreRazonSocial for the same input.